When PlayMusic is called with fade on while nothing is playing, the music never starts. The fade cycle runs and the volume comes back to full, but the player stays stopped. A faded PlayMusic should always end with the music playing, from the start, as it fades back in. A faded StopMusic should still end silent.

Today, PlayMusic with fade set only raises fadeRequested and never calls musicPlayer.Play. The Update fade logic lowers the volume. When fade reaches 0 or below it stops the player, sets volumeStep to 0.1 for the fade-in and flips fadeOut. The fade-in then only raises the volume. So the "fade" path of PlayMusic relies on music already playing, and even then it leaves it stopped after the fade-out. StopMusic with fade uses the same cycle and rightly wants silence at the end. The shared fade code cannot tell which caller asked.

I'll record the intent in a private playAfterFade field. PlayMusic sets it true and StopMusic sets it false, so the later request wins. Right after musicPlayer.Stop() at the bottom of the fade-out, I call Play() when the field is true, so the track restarts from the beginning for the fade-in. I'm not calling Play up front in PlayMusic. The current comment says the old music keeps playing through the fade-out, and I want to keep that. A test should do a faded stop, check that nothing is playing, then call PlayMusic(true, true), wait for fadeRequested to clear, and assert isPlaying.